Loading a time series from the output file gives a result that is off by one: the last snapshot inside the requested time range is dropped, and a range containing exactly one snapshot comes back empty. The returned times also fail to match the kept rows. The loaded rows and their times should match the snapshots that fall in the range, one for one.

Right now the loop walks every snapshot in outputHF and increments j only for snapshots kept within the time range. It also stops early when it passes the end. Afterwards, though, snapshots is set to j - 1, or 0 when j is below 1, and res is resized to that many rows. So the final kept row is discarded, and a single kept snapshot yields nothing. On top of that, times is assigned the whole outputHF.Times array. It keeps every step, including ones skipped before the range or after the break, so callers probably get times that don't line up with the data rows.

I'll collect the time of each kept snapshot into its own array, indexed by j as rows are stored. After the loop I'll trim that array to j and return it as times. Then snapshots becomes exactly j, so res is resized to j rows. The Escape path and the early break both leave j as the count actually stored, so they stay consistent. A test should cover three cases: a range with one snapshot gives one row and one time, a range starting after the first snapshot returns only the in-range times, and the times array length always equals the row count.